The multi-draw and detail-placement paths of the renderer have no test coverage. There is nothing that checks how indirect draw args are built per draw data, what gets uploaded to the culling compute shader, or how grass details are set up and drawn per material. I want pipeline tests that build a realistic rock scene and a grass scene and pin down this behaviour. That way regressions in the culling and detail paths show up before they reach a game.

The shared test base already has helpers for reading the GPU log and finding entries, but nothing for building multi-draw requests or detail setups. Several new tests need the same fixtures. The culling test wants a request whose indirect args and instance-to-batch table it can check exactly. The detail placement test wants grass configured on CameraRenderer.Instance. So I'll add the fixtures to the base class rather than repeat them in each test. A small SubMesh helper builds a MultiDrawData from start vertex, start index, index count and an optional instance count. RocksRequest gives six translations and two DrawData entries. The first DrawData has two sub-meshes with 2 and 1 instances, offset 0, count 3. The second has one sub-mesh with 3 instances, offset 3, count 3. SetupGrass calls SetupDetail with one material covering two sub-meshes and a small linear terrain texture.

The numbers are chosen so the expectations are clear. Index counts 36, 60, 12 and base vertices 0, 24, 64 are all distinct, so the args buffer can't match by accident. The instance split 2/1/3 gives the batch table 0,0,1,2,2,2. Each translation is at a distinct x, so the uploaded translation buffer can be compared directly with request.translations. Distinct shader names let the tests tell the two RenderMeshIndirect calls apart. The detail sub-meshes leave instance count at its default of zero, since placement probably fills it in at runtime. I still need to check that SetupDetail's signature matches the argument order I use.